Editing a stored sticky note and saving it, whether explicitly or through the quiet save on switching notes, project or date, or on New, adds a second copy of the note instead of changing the existing one. Looking up a note's ID also fails. Edits should change the note in place, so each note keeps a single row.

Right now both UpdateRecord and UpdateRecordQuietly run the same INSERT INTO Tb_Img statement as the save path. So an "update" writes a fresh row carrying the note's ID, and the old row stays. That matches the duplicates the tests currently expect, such as "a" next to "a changed". I'll change both to an UPDATE Tb_Img that sets ImagePath, MemContents, Projects and Date WHERE ID = @ID. The existing parameter binding can probably stay, since the same @-names are used.

I'm not switching to delete-then-insert. A plain UPDATE keeps the row's identity and leaves nothing to go wrong between two statements. LoadFoundId filters on a MemID column. I'm fairly sure the table keys notes by ID, so that filter should compare ID against the @MemID parameter. Elsewhere, the grid code sets CurrentCell to the first row after reload so SelectionChanged still fires under Mono. Tests should pin that one edited note leaves one row with the new text, and that a note written after New still gets its own row with the next ID.